Two local variables in the tab-delimited check file parser have misspelled names: the tab separator is called "seperator" and the invoice number read from column 25 is called "indvoiceNo". The typos make the code harder to read and search. Please correct the spellings without changing what the parser reads or writes.

The parser reads each line, splits it on a tab held in a local named seperator, and groups rows by column 18. For each detail row it trims column 25 into indvoiceNo and later concatenates that into the "D~" detail line alongside invDate, cr, dr, amount, discountAmount and netAmount. Both names are plain misspellings. Because they are locals, renaming them to separator and invoiceNo touches only their declarations and uses within the method. Nothing outside the method can refer to them, so no other files need to change.

I am keeping this a pure rename. I am not restructuring the split, for example by passing a char directly, which would behave the same, or trimming checkNo, which would change behaviour. The comments state that checkNo is deliberately untrimmed and that lines must have at least 34 columns. The output format of the detail line stays identical. The only real check is that the project compiles and that every use of the old names is updated. A test can feed a sample tab-delimited file through the parser before and after and confirm the "D~" lines are byte-for-byte unchanged.